In the setup wizard library, several local names no longer match what they hold. The three per-product lookup lists are named after each other's contents, so the code that picks the alias file name, connection string and application name reads as if it uses the wrong list, and it carries a comment warning people not to "fix" it. The firewall helpers name their netsh processes as if they stop and start services. Please make the names honest and tidy the leftovers, without changing any value the wizard writes or any command it runs.

The method that fills the per-product values builds three parallel string lists indexed by iProdId - 1. Right now myliststr holds the product alias names such as "Prototype Pylon Standard", listAliasFilename holds the "(local)..._BASE.DAT" connection strings, and listFbConString holds application names like "HerculesStandard". The assignments are correct in effect: AliasFileName comes from myliststr, FbConString from listAliasFilename, and ApplicationName from listFbConString. But a reader sees FbConString being taken from a list called "alias filename" and ApplicationName from a list called "FbConString". The comment admits the mismatch and tells people not to touch it. That is the real problem. The names are shifted by one, and the comment is a warning sign, not documentation.

I can fix this by changing the names or by reordering the lists or assignments. Reordering would move data and risk a wrong value for some product id. Renaming only the identifiers keeps every literal and every index where it is. So myliststr becomes listAliasFileName, the connection-string list becomes listFbConString, and the application-name list becomes listApplicationName. After the rename, each assignment reads naturally: AliasFileName from listAliasFileName, ApplicationName from listApplicationName, FbConString from listFbConString. The warning comment then describes nothing and should go. The comment about duplicate entries for ids 1, 12, 14 and 16 stays with the connection-string list, because that is where the repeated "(local)PROTOTYPE_STANDARD_BASE.DAT" entries are.

The rename has one hazard. The old name listFbConString is reused for a different list. If I rename in the wrong order, or let a tool do it blindly, FbConString ends up reading the application names. I rename the application-name list first, then move the connection-string list onto the freed name, and then check that each list's first entry still feeds the same property as before.

The same pass covers the other misleading names. In ConfigFirewallPylon and ConfigFirewallPylonACC, the processes called processStopService, processStopServiceUpd, processStartService and processStartServiceUpd really run netsh to delete or add firewall rules. I name them processDeleteRule, processDeleteUpdRule, processAddRule and processAddUpdRule. The rule names, ports and argument strings stay exactly as they are. Key_ACHType holds the element with key "server", so serverKey fits better, and processInstallpoSservice gets regular casing. I also drop the stray double semicolons after the three timestamp assignments. There is also the arcc local filled from dSecurity.GetAccessRules. As far as I can tell from the method, nothing reads it afterward, so I remove it. The call probably only reads the ACL, so removing it should not change which rule gets added.

None of these names look like they are used outside their method, since they are all locals. Still, I will search the project for the old identifiers to make sure no stale references or comments remain.

A test should pin the per-product outputs, not the names. For a few iProdId values, it should check that AliasFileName, FbConString and ApplicationName are the same strings before and after. For example, id 1 should still yield "Prototype Pylon Standard", "(local)PROTOTYPE_STANDARD_BASE.DAT" and "HerculesStandard". It should include one of the ids that share a connection string. For the firewall helpers, a check that the netsh argument strings are unchanged is enough. The timestamp-plus-GUID file names only need their format confirmed, since the semicolon cleanup does not affect them.